The test that opens every gem popup one by one does not cover the popup that shows the gems of an opened chest. That screen can break without any test noticing. I want it opened with a real state holding a small list of the user's stored gems and a chest count of one. The screen should also stay listed beside its caller, TrophyItemRegularContext.OpenChest.

The list of ScreenOpening entries already covers the activate, extract and craft-locked gem popups. Each one has a short comment naming the context that opens it. OpenGemChestPopup is not there. Its state needs an actual list of SceneObject gems rather than an id. The existing ActiveGem helper produces only one gem, so I am adding a small StoredGems helper. It reads the user through AppModel.ReadUser inside a using block and returns the first two of user.Gem.Gems as a list. Taking two from real user data keeps the popup fed with objects the app knows, instead of hand-built ones. I need System.Linq for Take and ToList.

The popup's Set hides the gem list when Gems is null, and that null case is how several chests opened at once are shown. Here I am passing a non-null list with ChestsCount of 1, so this entry exercises the normal single-chest path. The null path and the real click-through from the gem storage belong in a separate flow test. If the test user has fewer than two gems, Take still works, but the popup would show a short list.